The test helper that captures what the game writes to standard output and to its standard-error log has two near-identical copies of the redirect-and-restore logic. The duplication should go, so that both kinds of capture behave the same and any fix to one reaches the other.

Today Capture.Out and Capture.Log each build a StringWriter, remember the current Console writer, swap in the StringWriter, run the action in a try, restore the old writer in finally, and return the captured text. The only differences are Console.Out versus Console.Error and Console.SetOut versus Console.SetError. If someone later adjusts how capture or restoring works, it is easy to update one method and forget the other.

I'll pull the shared body into one private helper. It takes a getter for the current writer and a setter, both of which can be passed as a lambda and a method group. Out and Log become one-line wrappers with the same public signatures, so callers do not change. The order must stay as it is now: read the old writer before swapping, and restore it in finally even when the action throws. A test should check that each wrapper captures only its own stream, and that the original writer is back in place after an action that throws.